A note placed through the annotation dialog shows up in the view, but the project file does not record it as a note. The subtype written for it is not the name the project reader expects, so a saved note probably is not read back as a note. The file should tag a placed note with the subtype "AnnotationNote", and the tree should reflect that.

The test AnnotationPlacedWithOkWritesItsTextInTheView types "Note 1", clicks OK through Button_Click, and checks that ActiveFeature is cleared and that more than 40 blue pixels appear. It never looks at what the PMI item writes to the project file. That is how a wrong esDataSubType goes unnoticed. I still need to find the writer side and make its subtype string match what the reader takes, which is "AnnotationNote". The tree driver's expected row for the note, "1|PMIItemNode|Note1|0", becomes "…|1". That suggests the last column changes once the note is written correctly, though I have not yet confirmed what that column means.

For the test, I pull the single PMIItemNode under the first tree node and take its OriginalDataObject as a PMIItemObject. Then I call GetEsDataXMLNode and assert the esDataSubType attribute equals "AnnotationNote". I call the object's own XML method instead of saving to disk and parsing, because it keeps the test in memory and hits the exact node the reader consumes. Using Assert.Single also checks that OK creates exactly one note. Finding it needs System.Linq's Cast and OfType over the Nodes collection, plus System.Xml for XmlNode. The summary comment should say the project file names it a note.